HTML-format mail attachments that Outlook embeds inline (for example images referenced from the message body) are sometimes reported as ordinary attachments. This happens whenever the attachment's flags property carries any other bit alongside the MHTML-reference bit. The inline check should recognise an attachment as inline whenever that bit is present, whatever else is set. A missing or unreadable flags value should still mean "not inline". This matters because inline images get misclassified and handled as regular attachments.

Right now the inline test for olFormatHTML, and the HTML fallback under olFormatUnspecified when RenderingPosition is negative, compares AttachmentFlags to ATT_MHTML_REF for equality. PR_ATTACH_FLAGS is a bit field, so an attachment with the MHTML reference bit plus any other bit fails the equality check and is treated as not inline. The fix is to mask out the bit instead of comparing the whole value. The catch is the sentinel: the flags getter returns -1 when the property is missing, and -1 has every bit set. A plain AND would make every attachment with missing flags look inline. I clamp with Math.Max(AttachmentFlags, 0) before masking, so -1 becomes 0 and still reads as no flags. That keeps the old "missing means not inline" result without adding a separate branch at each call site.

Both HTML paths have to use the same expression, or the unspecified-format fallback will disagree with the explicit HTML case. I also reword the comment on the getter, because "never equals a single flag constant" no longer describes how callers use -1. I still need to check what the COMException path returns and whether anything else compares the flags for equality. Tests should cover these flag values: exactly ATT_MHTML_REF, which is inline; that bit plus another bit, also inline; 0, not inline; a value with other bits only, not inline; and -1, not inline. Each case should run under both HTML and unspecified formats with a negative rendering position.